The plugin test for covenant visuals checks the name colours and the invader's aura, but it never checks the defender's pact marker. Covenant markers on remote players could stop appearing and this test would still pass. It should cover a defender whose Blue badge has a nonzero level and confirm the level-specific marker is attached to that player.

Right now the test opens the world and connects a peer. It spawns a remote defender and writes a Blue CovenantBadge with level 0 into the defender's ZDO under "InvasionMod_PactBadge". Then a Red level-2 invader arrives, and after 30 frames the test asserts the HUD colours and the invader's "invasionmod_aura" light and particle child. Nothing asserts what the defender's badge produces on the player model. A level-0 badge is also a weak input for that, because level 0 might reasonably render nothing.

I'm raising the defender's badge to level 1 and asserting that a child transform named "invasionmod_pacto_1" exists on the defender. The name seems to encode the level, so a mismatch between the ZDO level and the marker that gets built would fail the test. That inference about the naming scheme still needs a check against the marker-creation code. I'm keeping the existing blue name-colour assertion as it is, since it should not depend on the level. I'm only checking that the marker exists, not how it looks, so the test stays stable if the visuals are tweaked later.